When an order is saved together with its card/people records, money-list entries and resource counts, the value the save method reports back is not the order's identifier. It ends up holding the id of whichever child record was written last, so callers get the wrong key for the order they just created. The save should report the order's own id, regardless of how many child rows are written.

In the save routine, strReturn probably starts out holding the result of inserting the main order, the same value kept in insertId and stamped onto every child as Orderno. The loops that persist tCardNoAndPeopleEntityEntityLst, ticketmoneyListEntityLst and tCardResCountEntityLst each assign the result of their manager's Add back into strReturn. Whatever the method hands back at the end is therefore overwritten by the last child insert in the last non-empty list. The order id only survives when all of those lists are empty.

The card/people and resource-count loops never use the returned id, so I can simply drop the assignment and call Add for its side effect. The money-list loop does need the new row id, because it writes Convert.ToInt32 of it into ticketmoneyListEntityLst[i].Id. I'll capture that in a local, moneyListId, taken from the first Add, before CurrentTableName is switched to ticketmoneyListCurEntity.TableName and the second Add runs. That keeps the same id as before. I'd rather use a local than reassign strReturn to insertId after the loops, because that leaves the order id untouched from the start and does not depend on where the return sits. Other writes to strReturn further down, for ticketpayway and the rest, still need a look. A test should save an order with several entries in each child list and check that the returned value equals the order's id and that each money-list entity gets its own row id.